Two PvP problems need fixing. The arena tip picker never shows the last tip in its list, and when only one tip exists it always shows that one. The PvP leader lookup reads the mission team instead of the player's PvP team, so the wrong character is reported as PvP leader. Every tip should be reachable, and the leader should come from the current PvP team.

The tip code splits the language ids into splitLangIds and picks an index with UnityEngine.Random.Range(0, splitLangIds.Length - 1). The int overload already excludes its upper bound, so subtracting one means the last id can never be drawn. With a single id the range is (0, 0), which returns 0. That happens to work, but only by accident. Passing splitLangIds.Length as the bound makes every index from 0 to Length-1 possible, and a single id still yields 0. I'm keeping the int overload and not clamping anything. An empty array would still give index 0 and fail on access. That needs a look separately, as does the unpadded minutes formatting nearby.

The leader getter builds its list from getCurrentTeamCharaDatas, which is the mission team. I'm switching it to getCurrentPvPTeamCharaDatas. The Count < 1 fallback and the slot-0-even-if-null behaviour stay as they are. Tests should confirm that the last tip can be drawn and that the leader equals slot 0 of the PvP team, not the mission team.